The calendar code in the hand-visualizer selection popup uses misleading names. The date-click handler is named as if it belonged to a start-date picker, yet it serves the single shared calendar for both the from and to dates. The boolean parameter name reads like a date, not a flag. Both should be renamed to say what they do, with behaviour unchanged.

ShowCalendar takes a bool called EndDate, which reads like a DateTime, especially next to the Selected, MinDate and MaxDate parameters. It only records into IsEndDateCalendar which calendar was opened. I am renaming it IsEndDate to match that field. The click handler StartDate_DateClicked is wired to CalendarCtrl.DateClicked where the popup builds its body, and its doc comment says a picked date becomes either the from or the to date. So the name describes the wrong thing. I am renaming it CalendarCtrl_DateClicked, the usual control_event pattern. I am not splitting it into separate start and end handlers, because the IsEndDateCalendar flag already covers that with one control.

The subscription that uses += has to change with the handler, or the build breaks. The error text passed to ModCommon.TraceLog also names the handler, so I am updating that string so logs point to the real method. Nothing observable should change. There is no logic to test beyond this: the project should build, and clicking a date in either calendar should still fill the right field and close the calendar.